Loading the upper pane has several rough edges. If the user cancels a load, the wait cursor stays on. If no folder is selected, the next load is still treated as a recursive call. Every file row leaks a shell icon handle, so large folders can exhaust GDI handles. The progress bar jumps straight to the total file count instead of tracking progress. An empty folder shows a blank count in the status text. The drive-disconnect warning also uses a question icon. The lower pane should behave the same way, so the panes stay consistent and reliable.

In the upper-pane loader, the bCancel branch clears bCancel and bRecursiveCall but returns with the wait cursor still showing. The empty-status-label branch does the reverse. Its comment even says it returns with the cursor reset but bRecursiveCall still true, so the next entry is treated as recursive. Both exits should restore Cursors.Default and clear bRecursiveCall. A test that clears the status label, triggers the load, and asserts the form's Cursor is Default covers the user-visible half. The flag half shows up when a later load actually populates the grid.

For icons, Icon.FromHandle wraps shinfo.hIcon without taking ownership. Disposing the managed Icon never frees the shell's handle, and one is leaked per file. I can't destroy the handle while the Icon still wraps it, and the Files row keeps the icon. So I clone it, which gives the row an icon that no longer depends on the shell's handle, and then call DestroyIcon on the original. DestroyIcon needs a P/Invoke declaration. I still need to check whether one exists in this class or whether I have to add it.

The progress bar is assigned fileEntries1.Length, so the first update fills it completely. NumFiles is the running counter, and the existing less-than-Maximum guard stays. I still need to confirm that NumFiles never exceeds Maximum. The count format "#,###" prints 0 as an empty string, so I switch to "#,##0" and fix the comment. The MessageBox icon becomes Warning to match the "WARNING!" caption. The lower pane has the same code, so it gets identical fixes. The other error paths I'm touching also get the cursor reset, and all but the folder-removing ones get the file watchers re-enabled, so a failed operation doesn't leave the UI stuck.